Several self-audit routines on the main window (the general layout sweep, the About drawer audit, the PDF preview dialog audit) each have their own copy of the helpers that wait for layout, check what can be reached and save screenshots. The copies are starting to drift apart. I want all of them to go through one shared layout-audit helper, so that waiting, capturing and drawer checks behave the same way in every audit. I also want the About audit to be awaitable by its caller, so a failure is not lost. The checks themselves and their thresholds must stay the same.

The nested audit helper on MainWindow already does the shared work. Its capture method waits for layout to settle, renders the window content into a RenderTargetBitmap, reads the pixels and writes a PNG named after the step into the output folder, replacing any file with that name. CheckSettingsDrawerAsync resizes the app window, shows settings, and finds the single button whose automation name is "Tentang OBSABEX GARNOTIA". Single throws if there is no such button or more than one. It then focuses and invokes that button. After that it checks that the drawer appears, that its width is min(550, root width) within 2 px, that its right edge meets the root's right edge, and that its height matches the root's. Each step reaches the window through a field called window and waits through a method called SettleAsync.

The other audits are to build this helper with an object initializer that sets owner, output and report, and to call Settle, CheckReachable and CaptureAsync on it. Their private Settle, Shot and Audit helpers then stop doing the work. So the helper's surface has to match those call sites. I rename the window field to owner, which also reads more clearly inside a class nested in MainWindow, where "window" is ambiguous. I rename SettleAsync to Settle, which is the name every caller already uses. Leaving the old names in place and adding aliases would only keep two spellings alive. Callers still need to be checked for any remaining use of window or SettleAsync. CheckReachable also needs a look, to confirm it takes over everything the old Audit did.

For the About audit, a private async void method cannot be awaited, and its exceptions do not reach the caller. It becomes an internal method that returns a Task, and whoever started it now has to await it. Inside it, the moments where the audit waits and where it captures a named screenshot go through the shared layout object. The resize-only Shot(width, height) overload is left alone for now.

One edge case is that the drawer-present Check runs just before the code reads aboutPanel.ActualWidth. If Check only records a failure, a missing panel would throw on the next line and fall into the caller's catch. That behaviour is unchanged, but it is worth knowing. A test should pin down that the drawer width comes out as 400 when the root is 400 wide and as 550 when it is 1200 wide, that the panel is right-aligned at full height, and that screenshots still overwrite existing files.